When the server hits an I/O exception on its pipe, it tries to send an error response before it logs anything. If that send also fails, the process dies without logging the original error and without a clean Exit(1). We want the error always logged and the process always exiting with code 1.

Right now the IOException handler calls SendErrorResponse(e.Message) first, then Logger.LogError, then Environment.Exit(1). The existing comment admits the problem. When the pipe itself is what failed, SendErrorResponse probably throws again. That new exception escapes the catch block, so the log line and the explicit Exit(1) never run. We lose the one diagnostic we most need, and the exit is whatever the unhandled exception causes.

I'll move the LogError call ahead of the send, so the original I/O message is recorded no matter what. Then I'll wrap SendErrorResponse in its own try/catch that logs the secondary failure, after which Exit(1) runs as before. I catch general Exception there rather than only IOException, because a broken pipe could surface as another type, such as one for a disposed stream. I'll update the comment to match. A test should make SendErrorResponse throw inside this handler and check that both errors are logged and that the exit code is 1.